KarteiControlContainer refers to IDeveloperDataControl and IDeveloperContainerControl through a "Win.Controls." qualifier in its InitData and ResetData loops. This no longer matches how names resolve now that the surrounding project is reorganising its namespaces. Code in several related files is being moved to new namespaces or shortened in the same way. The qualified references need to resolve again so the project builds. The rule that picks which controls receive InitializeData or ResetData, and which ones are recursed into, must stay exactly the same.

InitData and ResetData both walk a control collection. A control that is an IDeveloperDataControl gets InitializeData or ResetData called on it, and in InitData a Label is also resized through SetOptimalSize. A control that is only an IDeveloperContainerControl is recursed into through GetControls. The comment above the loop states the rule: a control that implements both interfaces is treated only as a data control. The type checks, the declarations and the casts are written partly as Win.Controls.IDeveloperDataControl and partly unqualified, even within one method. With the namespace moves going on around this code (one dialog moves into Win.Dialogs, and other call sites drop a Controls. prefix), the Win.Controls-qualified form probably no longer points where it should, or it is at least inconsistent.

I am going to use the plain interface names everywhere in these two methods. InitData already uses the unqualified IDeveloperDataControl for its local declaration and cast, so the unqualified name apparently resolves in this file. Another option would be to fully qualify every reference with Global, but that would tie the file to a namespace path that is still changing. Nothing else moves: the If/ElseIf order stays, so a control implementing both interfaces is still handled only as a data control. The Label check stays, and so does the recursion.

It still needs a look whether another interface with the same short name is visible through an import, because that would make the name ambiguous or bind it to the wrong type. For testing, a build proves the names resolve. A behavioural check should pin down three things: InitializeData and ResetData reach nested data controls through container controls, a control implementing both interfaces is not recursed into, and labels are still resized after InitData.